The XML doc comments in the battle UI pool class are written as single-line summary tags. That form is out of step with the multi-line summary style used elsewhere. The comments on UIPool should be put into the standard style so the codebase reads consistently and diffs stay predictable. No behaviour should change.

UIPool derives from ScenePool<UIPool> and hands out battle numbers, lods and cut-ins. Two of its doc comments pack the whole summary tag onto one line: the class summary describing the pool (UIRoot2D/UIPool) and the getLod summary saying it returns the lod for an id, or null where there is none. The code itself is fine. The mismatch is purely one of style. I am reflowing both into the three-line form, with the opening tag, the text and the closing tag on separate lines, and keeping the wording exactly as it is.

I am not rewording the comments or touching the enum or the spawn logic, because that would mix a content change into a formatting pass. Any other single-line summaries in this class probably need the same treatment, so I should scan for them. There is nothing to test beyond the project still compiling and the doc text staying word-for-word identical.